The pet misbehaves around targets and recall. When it heads for an item or creature, it turns toward its old point of interest instead of the target. A scan can leave an AI or pickable item from an earlier scan alongside the new target. Calling it back does not make it drop what it was after. Recall should send the pet to the player, and it should never start eating with no target.

Right now CallBackToPlayer sets pointOfInterest to the player's position, raises the speed to speedCatchUp and sets calledBackToPlayer, but it leaves target alone. In the first state that consumes the flag, the code sets the speed, clears the flag and returns walk without giving the agent a destination. So the agent probably keeps heading wherever it was going. In the approach branch, the pet calls SetDestination on target.transform.position but calls LookAt on pointOfInterest, so it faces the wrong way. CheckForObjectAround nulls target at the start of each scan but not targetAi or targetCPickableItem, so an earlier hit can outlive its scan. The eating state sets the Eat_b trigger without checking that a target is still there.

I'll clear target inside CallBackToPlayer, because that is where the player's intent is expressed. Clearing it at every place that reads the flag would spread the same reset around. The recall branch will call SetDestination on pointOfInterest so the walk actually goes to the player. I'll reset all three target fields together at the start of a scan. The eat state will fall back to idle when target is null instead of playing the animation. That null check matters now that recall can clear target between ticks. The LookAt call should use the target's position. Tests should pin down several things: after recall, target is null and the agent's destination is the player; a scan that finds nothing leaves targetAi and targetCPickableItem null; and the eat state with no target returns idle.